Atlas lookups across the UI code use bare numeric IDs such as 100, 200, 203 or 213. These are hard to read and easy to get wrong, and a renumbered atlas breaks callers silently. Each call site should refer to its atlas by a readable, centrally defined name instead.

In RankingWindowBehaviour_mono, windowResLoadComplete fetches three atlases with literal IDs: 203 for the ranking atlas, 100 for common and 201 for numbers. Literal atlas IDs likewise appear in LotteryTicketHistory_mono, NoticeManager, NormalWeapon, MiscGUITips, QuickCollectingBehaviour_mono and probably elsewhere. Nothing in any of these files says that 201 is the BalanceUI atlas. If someone changes the numbering, every call site has to be found by grep. Replacing each literal with a named constant on GameResourceDef, here ID_Atlas_RANKING, ID_Atlas_Common and ID_Atlas_BalanceUI, fixes that. It keeps SpriteAtlasManager.getAtlas and its int argument as they are.

I considered an enum or per-atlas wrapper methods. Both would change the getAtlas signature for every caller, and that is more than this cleanup needs. The main risk is a constant whose value differs from the literal it replaces, since a 201/203 swap would load the wrong sprites without any error. Each definition needs checking against the old number. A simple test can assert that each GameResourceDef.ID_Atlas_* constant equals its former literal. Runtime behaviour, including null handling after the lookup, stays unchanged.